In the Salesforce configuration parser, the out variables that receive decrypted credential values have vague names like securer, plainer, plains and clearer. These names don't say what each variable holds, which makes the credential-handling code harder to read and review. Each should clearly name the value it carries, with behavior unchanged. The GenericIntegrator configuration has the same problem with _0 and _1.

In the switch over configuration keys, the auth_password, auth_securitytoken, app_secret and portal_password cases each call StringEncryptor.TryDecrypt(sVal, out string x). Each takes the out value on success and otherwise keeps sVal as plain text, as the comment on auth_password notes. The out names securer, plainer, plains and clearer are arbitrary. Nothing in them ties a variable to the field it fills, so a reader has to trace each ternary to see that the right value lands in _authPassword, _authSecurityToken, _appSecret or _portalPassword. I'll rename them to decryptedPassword, decryptedSecurityToken, decryptedAppSecret and decryptedPortalPassword.

The names have to stay distinct. Out variables declared in expressions in different case sections all share the scope of the enclosing switch block, so reusing one name like decrypted would probably not compile. That rules out a single shared name. Factoring the ternary into a helper is also possible, but it is more than this readability fix needs. The GenericIntegrator parser gets the same treatment, with _0 and _1 becoming decryptedClientSecret and decryptedPassword. That decryptedPassword sits in a different method, so it doesn't clash. No behavior changes: the fallback to sVal or text stays exactly as it is. Existing tests that cover both encrypted and plain-text values should keep passing without edits.